Placement arrows and the influence-range origin in ParkEntityComponent use a hard-coded 10 for the size of a grid cell in world units. If the tile size is ever changed, arrows and influence areas drift out of alignment with the grid. These offsets should follow the project's actual tile size so they stay correct when it changes.

In ParkEntityComponent, the arrow offsets are computed as half of one plus the entity's horizontal or vertical size, multiplied by a literal 10f. The comment above them explains that 10 is world units per grid cell. The starting corner for the influence-range calculation also subtracts influenceRange * 10 from the object's x and z. Both places repeat the cell width as a magic number. Tile.width already expresses that value, so I will use it in all four expressions. This keeps every dimension tied to one source of truth. Nearby code also uses a TileSize value for firstPositionOffsetX. That probably holds the same quantity, but whether they match still needs a look, and I am not folding them together here.

If Tile.width is 10 today, the behaviour stays the same. For a 3-wide entity the arrow offset is still 20 after the (int) cast, as the comment describes. If Tile.width is an int, the float multiply still works, because the left operand is a float. A test should pin down the arrow offsets and PotentialPosition for odd and even entity sizes. It should then check that both scale when the tile width changes.